The report-generation code is hard to read because of misleading local names. The variable holding the active cases is misspelled, and the variable holding the name of the saved Excel file is called a worksheet name even though it is a file name with an .xlsx extension. The same string also opens the report afterwards. Anyone reading or changing the save-and-open logic is likely to be confused. The names should say what the values really are, and the report should behave exactly as it does now.

Right now the method gets a DataTable from dal.GetActiveCasesWithUser() and stores it in activCases. That table sets the loading bar's Maximum and drives the foreach loop that writes one row per case, starting at row 2. After the loop it builds a string from "Sag liste ", the current time with slashes and colons replaced, and ".xlsx". That string goes into worksheetName, which is then joined to the reportPath setting and passed to both workbook.SaveAs and Process.Start. The name worksheetName is wrong: the value has nothing to do with the worksheet object the code also uses. It is the file name on disk. Having a variable called worksheet next to one called worksheetName invites mistakes.

I'll rename activCases to activeCases and worksheetName to fileName, and update every use inside this method. I'll also drop the System. prefix on DateTime.Now. That is probably fine because DataTable, File and Process are already used unqualified, so System is most likely imported, but I should confirm the using directives so it still compiles. I'm deliberately not touching the settings-path concatenation, the DateTime formatting, or anything else, because those would be behaviour changes. This should be a pure rename.

Both variables are local, so nothing outside the method refers to them. I'll check that no other file mentions these names anyway. There is nothing new to test. What matters is that the saved file keeps the same name pattern, is still opened after saving, and that the empty-case path still saves and opens an empty report. A manual run that generates a report and compares the output file name against the old one covers this.